The test AppCustomizationKeepsTheOtherSettings does not reliably start from a clean state, and it does not reliably clean up after itself. Stale user settings from earlier runs can leak in and make it flaky. It should clear the test host's saved user settings before it runs and again afterward, wherever those settings actually live.

Right now the test asks ConfigurationManager.OpenExeConfiguration(PerUserRoamingAndLocal) for a FilePath and deletes that file before and after the run, then calls settings.Reload(). The trouble is that the path the configuration manager reports need not be the user.config that ApplicationSettingsBase actually writes to under the test host. The folder naming involves the host's name plus evidence and version hashes, so the delete probably misses the real file and leftover values survive between runs.

Instead of trying to predict the exact path, I'll scan LocalApplicationData recursively for every user.config. I'll delete those whose path contains the entry assembly's file name, and call this helper in both the setup and the finally block. A few edge cases: there may be no match at all, which is fine. Several version folders may match, and all of them get removed. Since the match is a plain substring check on the host's file name, another app whose path contains that name could in principle be hit. The test itself should still show that customizing the app icon keeps the other settings after a Reload.